Each script form unit names its nested class-record type differently. This file uses MetaTscrSetComponent, and other units use their own per-form names or short unclear ones such as aoz or apb. Code that looks up a form's class record has to know each name. All form units should expose their class record under one uniform nested name with a static Instance field.

Inside TscrSetComponent's unit, the nested class MetaTscrSetComponent derives from TForm.po. Its constructor sets FInstanceTypeHandle to TscrSetComponent's handle and FClassParent to TForm.po.bqa. Its static constructor fills the static Instance field and runs TscrSetComponent's class constructor. The behaviour is fine. The trouble is that the type name differs in every form unit, so any shared code or pattern that reaches for "the metaclass of this form" cannot be written the same way twice. Some sibling units also use short names like aoz/cpf and apc/cpi that are unclear.

I'm renaming the class to MetaClass everywhere and keeping Instance as the singleton field. I'm not adding a shared base or a registry, because renaming keeps the logic byte-for-byte the same. The nesting keeps each MetaClass distinct per form, so same-named types don't collide. Anything else that names MetaTscrSetComponent, or the old cpf/cph/cpi/cpj fields, still needs a look and an update. A check should confirm that the Instance type handle still points at TscrSetComponent and that its parent is still TForm.po.bqa.